The UI tests reach into the forms' private designer fields with reflection, and each test class carries its own copy of the helper that does it. The ScratchPanel tests and the TordeNex window tests both define the same reflective getter, and the window tests also wrap button clicks. The firmware test spells out the reflection needed to repoint the panel's hex path at the program's own copy. I want one shared way to read a private field, press a button and point a panel at the shipped firmware. The tests should read plainly, and the next test class should not start with another copy of the same helper.

Today ScratchPanelTests has a private static Get<T>(owner, field) that looks up a non-public instance field by name and casts its value. Every control access goes through it: reading the panel off the host, setting nudChannel, clicking btConnect, btDisconnect and btProgram with PerformClick, and reading the byte ack. TordeNexTests has the same Get<T> and also a Click(window, button) helper. ProgramsTheFirmwareWithTheChannel builds the path to tordenex.hex from typeof(ScratchPanel).Assembly.CodeBase. It then calls GetField("chFile1", …).SetValue on the panel, with a comment explaining that under the test host Application.StartupPath is the host's folder.

The problem is duplication, not behaviour. Each test class re-derives the same reflection, and the firmware setup is a one-off blob of reflection in the middle of a test body. A third test class would copy it again.

I'll put a static class Fields in the Gartavia.Tests namespace with extension methods on object. Field<T>(name) keeps exactly the old lookup: NonPublic | Instance on owner.GetType(), then a cast. Press(button) fetches the Button and calls PerformClick. UseProgramsFirmware(field) computes the hex path next to the owner type's assembly, sets the named field and returns the path, so the test can still read the file afterwards. I considered a base test class, but xunit test classes don't need one. Extension methods read naturally (panel.Press("btConnect")), and both classes can use them without inheriting anything. I'll leave ToolStripMenuItem clicks as Field<…>(…).PerformClick() rather than widen Press, because Press is typed to Button.

There are a few edge cases. GetField on GetType() only sees fields declared on the runtime type, so private fields from a base class would not be found. That is no different from today, since the old helper did the same. The firmware path now comes from owner.GetType().Assembly rather than typeof(ScratchPanel).Assembly. For a ScratchPanel owner these are the same, but a subclass defined in another assembly would shift it. In the firmware test, hex used to be computed before Host ran. Now it is set inside the callback, so it starts as null. If Host failed before the callback, ReadAllLines would see null. In that case the test fails earlier anyway, so I accept it. The ack field is a byte, and the cast through object unboxes it as before.

Beyond this file, TordeNexTests drops its Get and Click and switches to window.Field/Press. Fields lives in an existing test file and needs System.Reflection, System.IO and System.Windows.Forms in scope there, which I still need to check. This file no longer uses System.Reflection, so that using goes. System.IO stays for File.ReadAllLines. Other test classes that may have their own copies still need a look.

No new test is needed, since this is a test refactor. The existing tests are the check. The connect/disconnect test should still see the enabled states flip, the stop-broadcast test should still see ack return to 0 with a single frame, and ProgramsTheFirmwareWithTheChannel should still end with DialogResult.OK and read channel 21 from the hex file. If any of those change, the helper differs from the old reflection.